When yaw, pitch or roll is included on the first game controller but excluded on the second, the first controller's stick is ignored and the axis sits at centre. An axis bound to only the first controller should follow that controller alone.

The code that merges the two controllers' values has the same shape for yaw, pitch and roll. In one branch it copies gc2_'s value into gc1_, probably when only gc2 has the axis included. Every other case falls through to an unconditional else that forces gc1_'s value to 0.5, which is centre. That catch-all also covers the case where gc1's axis is included and gc2's is not, so gc1's own reading is thrown away. The fix is to narrow that else to `gc1.<axis>Axis.incl == 0`. When gc1 includes the axis, gc1_ then keeps its value.

I am not touching the first branch, and I am keeping the three axes consistent. Pitch and roll probably have the same fault, so I change them the same way.

In the yaw test, I set `gc2.yawAxis.incl = 0` while gc1's stick is at 0.6. The test expects yaw to become 4, and the test comment describes 0.6 as 20 % right. Then I set it back to 1 and expect 10 again, so the combined behaviour is unchanged.